When a cluster's line is nearly vertical, the code that picks an origin point for the cutting plane decides whether the line's b coefficient is zero using a hard-coded 0.001 tolerance. That tolerance should match the shared precision used elsewhere in InPlanAlignment, so plane placement stays consistent and predictable.

Right now, for a line with coefficients a, b and c, the code builds a point on the line. If b is almost zero, it uses x = -c/a, y = 0. Otherwise it uses x = 0, y = -c/b. That point and a normal from GetVectorFromLine crossed with the Z axis define the plane. The "almost zero" test passes a literal 0.001 to InPlanAlignment.Utils.AlmostEqual. That literal is probably out of step with the project-wide tolerance. A small but nonzero b can also be rounded to zero, which drops a valid -c/b intercept. Two places in the code can end up disagreeing about whether a line is vertical.

I'll use InPlanAlignment.Utils.DoublePrecision in both conditions, not a new local constant, so the tolerance has one source of truth. I still need to check its actual value. If it is much tighter than 0.001, b values just above it give a very large -c/b. The plane is still correct but has a distant origin. The a≈0 case is left as is. A test should pin down which branch runs for b near the tolerance, and that the resulting point lies on the line.